The sheet-detection pass is hard to read and maintain because the types it relies on expose members with meaningless one- to three-letter names. This affects the block occurrences, the matched sheet sizes, the options flag for sheet matching and the rotation-mode enum. Each detection rule also names its entry point and its kind accessor differently. I want the same behaviour under descriptive, consistent names, and every rule reachable through one uniform method, so that reviewers can follow what each value means without tracing it back. No detection result should change.

Today the analysis loop calls each rule through `rule.A(...)`. The implementations expose that work under unrelated names: `CollectBlockEntries`, `ProcessEntries` and `ExtractPages`. Their kind accessor is also inconsistent. One rule has a `Kind` property, and the others have `DefaultCategory()` or `SourceKind()` methods. Inside the loop, a `BlockOccurrence` is read through `A`, `a`, `dki`, `dkm`, `dkj`, `dkk` and `dkl`. A matched `SheetSize` is read through `a`, `dgq` and `A`. The sheet-matching switch is `options.dir`, and the rotation check compares against `global::Detection.dv.a`. None of these names say what they hold, so every edit means working out meaning again from how the value is used.

From usage, I can assign meanings. `A` is the entity, cast to `BlockReference`, `Polyline` or `Hatch`. `dki` is the matrix passed to `TransformBy`, so it becomes `Transform`. `dkm` is the flag that suppresses that transform, so it becomes `IsIdentityTransform`. `a` becomes `EntityId`, `dkj` becomes `BlockId` and `dkk` becomes `LayoutName`. `dkl` is compared to 0 to pick top-level occurrences, so it becomes `Depth`. On `SheetSize`, `A` is the paper name and becomes `Name`, and the other two become `Length` and `Width`. The options flag becomes `EnableSheetMatching`, and `dv.a` becomes `FilterMode.Default`. `ApplyExclusionRules` actually merges reference candidates into the blocked list, so `MergeReferenceCandidates` describes it better. Every rule gets `Apply` and a `Kind` property, so the interface and the call site agree.

I am renaming in place rather than adding wrapper properties next to the old members. Wrappers would leave two names for every field, and the opaque ones would keep spreading. This is a pure rename, so every assignment must stay exactly as it is. For example, `Rotation` still takes what is now `Length`, and `ScaleFactor` still takes `Width`. That pairing looks odd, and so do `LayerId` taking `EntityId` and `StyleId` taking `BlockId` in the exclusion rule. Whether those targets mean what their names suggest still needs a separate look. I won't change them here, because that would alter output.

The edge case I care most about is the transform guard. Extents are moved by `Transform` only when `IsIdentityTransform` is false. The guard must keep that polarity in the analysis loop, in the block-based detector and in the polyline detector. The polyline path's comment notes that `MeasureCorners` applies the transform unconditionally. That behaviour stays, and only its argument name changes. The depth filter that skips nested occurrences must keep its `!= 0` test.

Other things have to move together with this. The `IDrawingSheetRule` interface, `BlockOccurrence`, `SheetSize`, the options class and the enum all need renaming. So do every rule implementation and every other caller across the project, which a full build will surface. Several comments still mention `dki` and `dkm` by name, and they should probably be updated so they don't point at members that no longer exist.

Tests should show that detection output is unchanged. A drawing with a nested block whose transform must be applied should give the same sheet extents as before. A top-level block reference should still be picked up while deeper ones are skipped. A matched sheet size should fill `PaperSize`, `ScaleFactor` and `Rotation` with the same values as before. In the default filter mode with single-drawing clipping, named sheets should still replace the list, and layout sheets should be added only as a fallback when the list is empty.